Every Boolean flag setter on Skupina repeats the same If(value, 1, 0) conversion before writing to SKLAD_Produkty. This covers IsInXmlFeed, the two pricelist export flags, Novinka, Nahrady_Stav and BonusSystem_Individual. The duplication is noisy and invites a setter that writes True/False instead of 1/0. The stored values must stay exactly as they are today. The 1/0 encoding should live in one place so each setter can simply pass its Boolean.

Today each WriteOnly or read-write Boolean property on Skupina calls Zapsat(column, IDSkupina, If(value, 1, 0)). The existing Zapsat in the main Skupina file takes the value loosely and runs an UPDATE on SKLAD_Produkty with @Hodnota. The getters, such as Nahrady_Stav, read back with Val(...) = 1. Because of that, the 1/0 encoding is a contract every setter has to repeat by hand. I want a private Shared Zapsat overload taking a Boolean that does the If(value, 1, 0) and delegates to the existing Zapsat. The setters in this partial file and in the other Skupina partial then pass value directly.

The obvious alternative is changing the existing Zapsat to special-case Boolean values. I prefer an overload because it keeps the general writer untouched, and VB's overload resolution picks the Boolean signature at compile time. The resolution is what I have to verify. With a Boolean argument, the new overload must win over the existing one, so that no call falls through and sends a raw Boolean to SQL. That would write a different value than 1/0 into the column. The rows written must remain identical. A test should set each flag True and False and assert that the column holds 1 and 0, and that getters like Nahrady_Stav read them back correctly.